The method in DeviceStateUpdateDetailsListViewModel that builds an EntityStateUpdateDetailsModel puts it in a local variable and then returns that variable on the next line. This adds noise and nothing else. Return the initializer directly, with the method's output unchanged.

At present the method builds a new EntityStateUpdateDetailsModel in a local called model. It fills in Created from the effective time, CreatedBy, UndoneBy and CanBeUndone. Then it returns model. Nothing reads or changes the local between creating it and returning it, so it serves no purpose. I will return the object initializer directly. This is purely a readability cleanup: the same properties get the same values. The await inside the CanBeUndone expression is evaluated in the same place as before. Its condition still short-circuits on undoUpdate being null and canUpdate, so CanStatusUpdateBeUndoneAsync is called in exactly the same cases.

I don't need to change any other code in this file. There is no new behavior to test. The existing tests for the details list should still pass and should show that the output fields and the CanBeUndone logic are unchanged. The sibling view models probably have the same pattern, so I'll check them for consistency.